Two bugs in the stationery shop. First, saved pictures are named from a 12-hour clock with no AM/PM, so a picture taken at 01:00 and one taken at 13:00 on the same day get the same file name, and one can collide with or overwrite the other. Names should use the 24-hour clock. Second, on a return visit from the street's building, the first brush stroke draws nothing. The brush should draw from the first touch.

Both save paths build the file name from `DateTime.Now.ToLocalTime().ToString("yyyyMMddhhmmss")`. One is the capture that writes into `temporaryCachePath`, and the other is the Android call that passes the name to `insertImage`. `hh` is the 12-hour hour, so 01:30 and 13:30 on the same day format identically. A comment next to the first site already states this. The fix is `HH` in both places, and the comment can go once the reason for it no longer exists. I keep the rest of the format string and the timestamp approach as they are, because a counter or GUID would change what users see in the camera roll. The test pins this down: it parses the saved file name with the exact `yyyyMMddHHmmss` format and checks that the time is within the last minute.

The drawing issue comes from the touches-disabled property, which returns true whenever the top panel from `PanelManager.Instance.GetActivePanel()` is anything other than `gameHUD`. The comment I'm adding says every game puts the blind box counter over its HUD in InitGame. When that counter is on top, the first stroke is swallowed. I exempt `BlindBoxPanel` explicitly, so a real dialog or any other panel still blocks touches. The test enters through `StationeryShopBuilding`, picks Park and Brushes, touches once, and expects one child under `EffectParent` two frames later.